In the submit-claim view model, the local variable that holds the pet's full diagnosis list is named as if it held laparoscopy data. The name misleads anyone reading the code that restores previously chosen diagnoses. It should be renamed to match its contents, with no change in behaviour.

The view model loads the pet's diagnoses and then fetches `_diagnosisManager.GetFullDiagnosisList(petId)`. It stores the result in `fullLaparoscopyList`. When the session's PetId matches `CurrentPet.Id`, each saved id `dx` is looked up by comparing `CrmDiagnosisId.ToString()` against it, and the match from `DiagnosisList` is added to `SelectedDiagnoses`. Nothing about laparoscopy is involved. The name is simply wrong and makes the lookup look like it searches the wrong set. I'm renaming it to `fullDiagnosisList` to match the method it comes from, and updating its one use in the `FirstOrDefault` call.

This is a pure rename. The string comparison of ids stays as it is, and so does the null entry that gets added when an id is missing. Those are separate concerns and are already noted in the comments. The compiler checks that no reference is missed, and existing tests for restoring selected diagnoses should pass unchanged. Along the same lines, the `decline` parameter of `SetUserOfferedFingerPrint` is being renamed to `offered`, because it stores whether the user was offered fingerprint login.